The designer code for the FrmAbout form writes the sizes of the form and its embedded browser in hexadecimal, which makes the dimensions hard to read and compare with the designer. Express them as plain decimal values, keeping the same size and behaviour.

In the designer-style initialization, chromiumWebBrowser1.Size and the form's ClientSize are both built with hex literals, 0x202 by 0x164. Those values equal 514 and 356 in decimal. Every other number nearby is already decimal: the Point(0, 0) location, the TabIndex, and the SizeF(7f, 16f) autoscale dimensions. So the hex values stand out, and anyone checking the layout has to convert them by hand. I will rewrite both Size constructors with the decimal literals 514 and 356. The values do not change, so the layout, the DockStyle.Fill docking and the font-based autoscaling behave exactly as before.

I am not adding a shared constant for the size. This is generated-style form code, and the designer probably expects literal values here. Nothing else needs to change. A test would only need to confirm that the About form still opens with a 514×356 client area and that the browser fills it.